The routine that collects every device, cable, cable label and feather-arrow feature from model space still builds its rows with the old Galririo item type, and it fetches the initial device list through that type's GetAllItems helper. The rest of the code, including the connector lookup and the drawing-geometry holder, is moving to a single shared item type. While this routine stays on the old one, its lists cannot be handed to those consumers. I want this collection step to produce the same rows as today, with the same fields and numbering, using the shared item type.

At the moment the collector calls GalririoItemsMethods.GetAllItems() to get its starting device list. It walks model space in one transaction and adds more GalririoItem rows as it goes. Each hard and soft option read from the block becomes a row with blank Description, IP and Location. Each cable polyline vertex becomes a row of Type "Cable", with the cable number padded to three digits. Each cable label takes its type from the first matching shape, or "Cable Label" when there is no shape. Each feather-arrow feature becomes a row of Type "FeatherArrowInfo" with its Position written to Description. Coordinates go into a parallel list of GalririoItemCoordinates.

The need is type consistency rather than behaviour. GetConnectors now takes an AvcadItem, and the geometry class's Item property is now AvcadItem. Anything this routine produces has to be that type to flow into them. Keeping GalririoItem here would mean either a conversion layer or two parallel item classes with the same fields drifting apart. A straight swap of the element type is the smallest and clearest fix. That covers the source list, the cables list, every `new` and the foreach variable, with AvcadItemsMethods.GetAllItems() as the entry point.

I deliberately leave GalririoItemCoordinates alone, since nothing here asks for it to change and the coordinate rows are matched to items separately. I also keep the local name galririoItems as it is, so the body reads the same and the rename stays mechanical rather than a wider cleanup. Every property this routine sets (Type, Sysname, Description, IP, Location and the rest) has to exist on AvcadItem with the same meaning. That still needs a look before I trust the swap, especially for any field only the option and feature rows fill in.

Other places move in step. Several files drop usings that are no longer needed. Where names became ambiguous, the references are qualified: BELDAVIO_wpf is reached through global::BELDAVIO, and CableRoutes through raldadex.XData.CableRoutes. I should also search for any remaining GalririoItem references elsewhere that feed into or read from this collector's output, because a leftover would fail at compile time or force a cast.

A test should take a small drawing and pin down that the collected list is unchanged in content. That means the same count of rows, the same padded cable Sysnames per vertex, blank Description, IP and Location on option rows, and the label type falling back to "Cable Label" when no shape matches. It should also check that feather-arrow rows carry the feature Position in Description. The result should also pass directly into GetConnectors without conversion.